The code that builds the dotted path between level icons, and from the last icon to the repair button, works out its step vector inconsistently. The x component reads from a throwaway local copy of the icon position, while y and z read the transform directly. Please make the direction computation read uniformly without changing the path's behaviour.

In LevelsSegmentScript, each path segment gets a direction vector that is one tenth of the offset from the next icon to the current one. The comment says eleven steps from the next icon land on this icon. The first block copies levelIcons[i].position into a local d and uses only d.x, then goes back to levelIcons[i].position for y and z. The repair-button block does the same with levelIcons[levelIcons.Length - 1].position against _repairButton.position. Because d is taken just before direction is built, the result is numerically the same. The trouble is readability: a half-used temporary suggests it matters when it doesn't, and a reader has to check that d really is the same position.

I could go the other way and use d for all three components, or subtract the two positions and divide by 10. But the smallest consistent fix is to drop d and read the x component straight from the transform, like y and z. That changes nothing about evaluation order or precision. Both places need it, the loop over consecutive icons and the final repair-button segment. Nothing else reads d, so deleting it is local. A check should confirm that the generated pointsPositions for each segment match their values from before the edit, including the repair-button path when it is built.